When a managed object has no rn but does have a dn, rn is filled in from the dn. This happens both when the object is written to XML and when it is read back. The dn is cut at its last slash, even when that slash sits inside a bracketed naming value. A dn such as "uni/tn-a/rsfoo-[uni/tn-b/x]" then gives the rn "x]" and not "rsfoo-[uni/tn-b/x]". Bracketed rns that embed other dns are common, so objects come out with wrong names. The rn should be the last top-level segment of the dn, with bracketed content kept whole. This must hold the same way in every class that derives rn.

Today the fallback is the regex replacement of "^.*/" with an empty string on dn. It appears in both the XML writer and the reader's "rn" case. Because it is greedy and knows nothing of brackets, it eats everything up to the final slash in the string. A slash inside "[...]" is part of the rn's naming property, not a path separator, so any bracketed value that contains a slash gets truncated. The comments' own example "p/rtfvNic-[q]" only works because q has no slash.

I'll keep the single-replacement shape and make the prefix bracket-aware with .NET balancing groups. The prefix consumes non-bracket characters, pushes a capture on "[", pops on "]", and then requires the stack to be empty before the final "/". It is still greedy, so it stops at the last slash at depth zero, which is the last top-level separator. A "]" with no opener cannot be consumed, so the prefix can't run past it. A dn with no top-level slash is left untouched, just as a slash-free dn is today. I considered splitting on "/" and taking the last piece, but that repeats the same bug. A shared helper would mean touching every class's structure. Keeping the expression inline matches how each class already does this, and it keeps the change mechanical.

The identical expression has to go into every class that carries this fallback, in both the write and read paths, with no divergence. The nearby comments that say "last slash" likely need rewording to "last top-level slash". Tests should pin down several cases. "uni/x/CfgRelInst-a" gives "CfgRelInst-a". A dn with a slash inside brackets keeps the whole bracketed rn. Nested brackets work. A dn with no slash stays as it is. Each case should be checked on both write and read.